The novice stage camera misbehaves in two ways. When it reaches its target, the end-of-look callback runs again on every later frame unless the callback replaces or clears itself, so one-shot steps repeat. Separately, the camera sometimes swings the long way round, or passes through a degenerate near-zero rotation, on its way to the target orientation. I want the callback to fire exactly once on arrival and the rotation to take the short path. Both matter because the tutorial's camera sequencing depends on them.

Today, once the camera is within 0.1 of desPos, the update invokes lookEndFunction and returns early. It never clears the field, so every following frame calls it again for as long as the camera stays there. The doc comment even describes this behaviour, which means any callback that is meant to run once has to null or replace itself. I will copy the delegate to a local, set lookEndFunction to null, and then invoke the local. Clearing before the call matters. If I cleared afterwards, a callback that sets the next step would have that step wiped out. Doing it in this order lets a callback chain a new lookEndFunction safely. The comment changes to say "called once", and that a callback may set the next step.

The rotation damps each quaternion component separately toward desRot, with no renormalisation. q and -q describe the same rotation. If the current rotation and desRot lie in opposite hemispheres, damping each component heads toward the antipode. The path then runs the long way, or crosses near zero, where the assigned quaternion is badly non-unit. I compare the two with Quaternion.Dot. If the dot is negative, I flip desRot's sign before damping all four components. I am not switching to Slerp or renormalising, because the existing comment accepts the approximate-unit result. The smallest fix is to pick the nearer representation.

A test should cover three things. First, a callback that does not reassign itself runs once across several frames at the target. Second, a callback that assigns a new one keeps it. Third, a target given as the negated current quaternion produces essentially no visible rotation.